Our `Dispatcher.Invoke` calls wrap every anonymous delegate or lambda in an explicit `(Action)` cast. The casts are redundant: they add parenthesis noise, draw redundant-cast warnings from the IDE and analyzers, and make the UI-marshalling code harder to read. Please remove them here and in the view-model that uses the same pattern. Behaviour must not change, and each block must still run synchronously on the UI thread.

Today, `InformUI`, `UpdateProgress`, the status-text update, `CloseProgressBarSafely` and the message-box branch each hand `Application.Current.Dispatcher.Invoke` a parameterless `delegate { ... }` cast to `Action`. The view-model does the same with `(Action)(() => ...)` lambdas. The cast probably dates from when the only usable overload took a plain `Delegate`, which an anonymous method cannot convert to without a concrete delegate type. The dispatcher now also has overloads that take `Action` and the generic `Func<TResult>`, so without the cast the compiler picks the `Action` overload. I need to confirm that the targeted framework really exposes those overloads.

The edge case is overload resolution. A body that returned a value would bind to the generic `Func` overload instead. I will check that none of these bodies return anything, including the parts of `UpdateProgress` and `CloseProgressBarSafely` past their opening lines. The removal is purely syntactic: priority, synchronous execution and the try block in `CloseProgressBarSafely` all stay the same. In the view-model I also drop the extra closing parenthesis that the cast needed. A test only needs the project to build without ambiguity errors. Optionally it can show that notifications, progress updates and the save-result dialogs still appear from a background thread.